In the code that parses the origination and destination ports out of the message content, the temporary variables are named originationStr1 and originationStr2. Neither holds a string, and the second one is the destination port. The names should say what each value is, so readers aren't misled.

The parsing code reads two hex byte pairs from m_MessageContent at offsets 0 and 3 for the origination port. It reads two more at offsets 6 and 9 for the destination port. For each pair it combines the two bytes as high byte times 16u*16u plus low byte, giving a uint, and stores its ToString() in m_OriginationPort or m_DestinationPort. The locals holding those uint values are called originationStr1 and originationStr2. That suggests strings, and it labels the destination value as an origination value. Someone reading quickly could easily think the destination port is taken from the wrong place.

I'm only renaming the two locals to originationPort and destinationPort. The arithmetic, the offsets and the assignments to the fields stay exactly as they are. They are locals inside this method, so no other code needs to change. Behaviour is unchanged, so existing parsing tests should still pass without edits.